The launcher window has three small annoyances. First, when the previous self-update failed, its error message flashes in the status bar at startup and is immediately overwritten by the launcher and city check messages, so users never see it. Second, choosing the library folder and pressing OK without changing anything, since the dialog opens on the current library, nests a fresh "Underground Multiplayer" folder inside the existing one. Third, picking a speed2.exe that fails validation still changes the remembered original game folder. Each of these should behave sensibly: the error should stay visible, the library should stay put, and a rejected game folder should be left unsaved.

In the Shown handler I set status.Text to SelfUpdate.LastError() before awaiting UpdateLauncher and CheckSelected. Those checks write their own status lines, so the error is lost at once. The fix is to assign it after the awaits finish. Because those awaits may end with the window closing, for example once a self-update starts, I guard the assignment with !IsDisposed so nothing touches a disposed control. The catch is that the last error now replaces the check result in the status line. I accept that, because the error is the message that is otherwise never seen.

ChooseLibrary opens the FolderBrowserDialog with SelectedPath set to settings.library. It then always sets the library to Path.Combine of the selected path and "Underground Multiplayer". Pressing OK without navigating therefore produces …\Underground Multiplayer\Underground Multiplayer. I will compare the selection against the current library and skip the update when they match. I normalise both sides with Path.GetFullPath, trim a trailing directory separator, and compare with OrdinalIgnoreCase because Windows paths are case-insensitive. A user who picks the parent folder still ends up with the same library, which is fine. One edge case needs a check: Path.GetFullPath on settings.library throws if the library is empty or null, so I should confirm that settings always holds a default.

In PickOriginal-style code, the field settings.original is assigned before PackageInstaller.ValidateGame runs. A validation failure leaves the invalid folder in memory, where later saves or lookups could use it. I will validate into a local variable and assign only on success.

Tests should pin down four things. A preset last error stays visible after the checks finish. Confirming the unchanged library leaves settings.library as it was, and choosing a different folder appends the subfolder. A path differing only in case or in a trailing slash counts as unchanged. A failed validation leaves settings.original untouched and puts the exception message in the status line.